Undoing a change to a linear feeder's type does not reliably restore the previous type. If the old type was never read before it was changed, or was replaced or cleared, the undo can bring back an empty type or the wrong one. Undo should always bring back the type the feeder had just before the change, whether it was set or cleared.

In the `Type` setter, both branches (assigning a new type and clearing to null) pass the backing field `_fieldType` to `RollbackManager.Set`. The set branch does this after `_fieldTypeId.SetOID` has already moved to the new OID. `_fieldType` is a cached resolved reference. The `Type` getter probably resolves it lazily from `_fieldTypeId`, so that still needs a look. If so, `_fieldType` can still be null when the caller never read `Type`, and the rollback then records "no type". Undo later rebuilds the coupler id from that entry, so the feeder ends up cleared instead of restored.

I will pass the `Type` property instead of the field, so the previous reference is resolved on demand. I will also call `RollbackManager.Set` in both branches before `_fieldTypeId.SetOID`. Otherwise a lazy getter might resolve against the new id, or against 0 in the clearing branch. A previous type that really is null still records null, which is correct. A test should create a feeder with a type, change and then clear that type without reading it first, undo each time, and check that `Type` equals the original type.